The DataComms open and read nodes declare their runtime behavior with the flag names Blocking and DataCommunication. These names no longer match the RuntimeBehaviorFlags names used across the compiler, so the file needs updating to build. Both nodes should keep reporting that they can block and do I/O.

Both RuntimeBehavior getters in this file return the same flags without conditions: Blocking ORed with DataCommunication. The comments explain why. Each node has a timeout input, labeled 60000 ms on the open and 25000 ms on the read, so each is reported as blocking as well as data communication, whatever the wiring. Other compiler code is moving to the enumeration's current names. The timed-loop node, for example, now uses CausesRuntimeSideEffects and ReliesOnRuntimeState. This file still uses the old names and needs to follow.

The right match is CanBlock for Blocking and InputOutput for DataCommunication. Blocking maps cleanly. DataCommunication has no exact counterpart, and InputOutput is probably the closest. I'll check its meaning in the enum rather than assume it, so the scheduler still keeps these nodes from being reordered or removed. The unconditional return and the comments stay as they are. A test should assert that both the open and the read nodes report exactly CanBlock | InputOutput.